Value conversion in Mail_Analytics produces wrong results in two places. A string converted to a quoted literal comes out as the type name of a byte array, not the text itself. Decimal and double inputs such as "12.50" lose their decimal point and parse as 1250. Both should come through intact.

In the string branch, output is first set to the array that System.Text.Encoding.ASCII.GetBytes returns. That same array is then formatted with "'{0}'". Formatting an array gives its type name, so the quoted result never holds the actual text. The existing comment even says so. The fix is to format value itself inside the quotes. I'll leave the GetBytes assignment where it is, since it is overwritten at once and has no effect on the result. I'll only update the comment.

In the Decimal and Double branches, thousands separators (commas) are stripped, which is fine. But every '.' is stripped too, which turns "1,234.56" into 123456. I'll stop removing the dot and keep the comma stripping as it is. Parsing still follows the current culture, so I need to check whether a culture that uses ',' as its decimal mark matters here. Tests should cover "1,234.56" for both decimal and double, an integer-looking string, and a plain string coming back as 'text'.